The embedded sRGB ICC profile stores its red, green and blue primary columns as raw D65 values, while the profile connection space is D50. Colour-managed viewers therefore render these images with a visible tint. The colorants need to be correct for D50 so colours display accurately.

Right now BuildSrgbProfile takes the standard D65 sRGB-to-XYZ matrix columns as its rX/gX/bX values. The media white point, mediaX/Y/Z, is 0.9642, 1.0000, 0.8249, which is the D50 connection white. An ICC v2/v4 matrix profile expects its colorant tags to be expressed relative to D50. Because of that mismatch, the colorants sum to D65 (0.9505, 1.0, 1.089) rather than to the media white, and a CMM shifts neutrals toward blue. I will replace the columns with the Bradford-adapted values: red 0.4361/0.2225/0.0139, green 0.3851/0.7169/0.0971, blue 0.1431/0.0606/0.7141. I will also update the comment to match.

I am choosing Bradford over a simple von Kries or XYZ scaling because it is the adaptation the ICC spec and the common sRGB profiles use, so the results match what viewers expect. The wX/wY/wZ constants stay at D65, which is probably what the chad or other tags use, so I should check how they are consumed. A test should check two things. First, that each XYZ component of r+g+b equals the media white within rounding (about 1e-3). Second, that the encoded s15Fixed16 colorant tags carry these values.